In the Batch Join window, each row of the batch grid lists the files to be joined, one per line, but rows do not reliably come out the right height for that list. Each row should be exactly as tall as its file list when the window opens, after files are added, and after a cell is edited, so every file is visible without scrolling or resizing.

Right now the dgBatch grid sets AutoSizeRowsMode to AllCells, and the grid measures each row itself. colJoinVideos uses wrapping and a CustomDataGridViewTextBoxCell template, so the grid's own measurement is probably not matching the newline-separated file list. Rows end up sized by whatever the grid computes rather than by the number of files. I want the height to follow the file count directly, so I'm dropping the automatic mode in the designer and computing heights myself. Each row's height will be the number of lines in cell 0, split on '\n', times the font height plus 3, plus 8 for padding.

That manual sizing has to run whenever the contents can change. I'm adding a FitRows handler in the form's code and wiring it to the form's Shown event, which covers rows that exist at open time. I'm also wiring it to the grid's CellEndEdit, which covers edits, and calling it after new rows are added from the file dialog. One edge case is a null value in cell 0, which would throw. Rows are added from file names, so that's probably fine, but it's worth a look. A test should check that a row built from three files gets the height for three lines, and that the height is updated after an edit changes the line count.